The service and entity code still uses the old block-scoped namespaces and nested using blocks, so every type sits one extra indentation level deep. We want the codebase moved to the modern C# style, file-scoped namespaces and using declarations, with no change in behaviour.

EnumExtension holds one method. GetDisplayName reflects over the enum member and returns the name from its Display attribute, or the member name when there is none. It sits inside a braced ClassLibrary.Service.ExtClass namespace. Other files across the service and entity layers have the same shape. I'll turn the namespace into a file-scoped declaration and pull the class and method out one indentation level. The method body stays exactly the same. Callers such as BaseFormVM.GetEnumSubmitDisplayName and MenuService rely on it, so I won't touch the reflection or the null-coalescing fallback.

This file has no using blocks to flatten. It only needs the namespace change. A file-scoped namespace needs C# 10, so the project's language version probably needs a look. A test can pin the behaviour: a member with a Display name returns that name, and one without returns its plain ToString().